Dates sent to the server from the client, savings, deposit, loan, share and kin screens can come out wrong on machines set to some regional formats. Today the "yyyy-MM-dd" strings are built with the user's current culture. On a non-Gregorian calendar such as Thai Buddhist, the year comes out in that calendar, so the server gets dates it misreads or rejects. Every date the app sends should use the same Gregorian, culture-neutral form, whatever the Windows region or language is set to.

Across the pages every date bound for the API is made by calling ToString("yyyy-MM-dd") on a DateTimeOffset from a CalendarDatePicker, or on DateTime.Today. This happens in ClientViewPage when adding or paying a charge, opening savings and applying for a loan. The same pattern appears in the SavingsAccountPage Day helper, DepositAccountPage, RecordPage share actions, LoanAccountPage repayment, KinDialog and Dialogs. With no format provider, ToString uses CultureInfo.CurrentCulture. The custom pattern fixes the order and the separators. The year, though, is still computed in the culture's calendar, so a Thai Buddhist or similar locale can yield a year the server doesn't expect. Digits and other culture details may also depend on the locale.

The fix that changes least is to pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using where a file lacks it. A shared formatting helper in the core library would cut the repetition. Several pages already have their own small helpers, like Day in SavingsAccountPage, and the comment in Dialogs documents the "yyyy-MM-dd" shape. So I keep the existing structure and make each call culture-neutral rather than move code around. Setting the thread culture at startup would also hide the problem, but it would change how amounts and dates display to the user, which isn't wanted.

The null-conditional forms such as due.Date?.ToString(...) still resolve to the two-argument overload on DateTimeOffset. The null and empty-string fallbacks behave as before. Other files not covered here probably format dates the same way and still need a search for ToString("yyyy-MM-dd" without a provider. A test should pick a culture with a non-Gregorian calendar, for example th-TH, format a known date and check that the result is the Gregorian string such as "2024-03-05".